The enemy creature's footstep and turning sounds do not stop when it switches between walking and turning. They keep running alongside each other. Its turn also lasts as long as its wait time rather than its own turn time. A creature that is switched off mid-turn and switched back on should finish facing a clean half turn, with the right sound playing.

The walking setter calls StopCoroutine(playAudioTurn()) and StopCoroutine(playAudioWalk()). Each call builds a fresh enumerator, and that enumerator was never started, so neither call stops the loop that is already running. Every switch between walking and turning adds another live audio coroutine. The fix is to keep the Coroutine handles that StartCoroutine returns, one for walk audio and one for turn audio, and stop through those handles. Each stop needs a null check, because the first walk can happen before any turn has started. StopAllCoroutines would also silence the audio, but it would kill the movement and turn coroutines too, so I won't use it. Stopping by method name would need StartCoroutine to be called with strings everywhere.

Separately, the branch that starts TurnCharacter passes timeToWait as the duration. It should pass turnTime, so the rotation no longer depends on how long the creature idles. A test should set timeToWait to 1, let the creature get into its turn, deactivate and reactivate it, wait, and assert that its y euler angle is 180. I still need to check how the flags behave across OnDisable and OnEnable.